When the plotter's chart signal needs downsampling, the lower time bound of the visible range is never looked up in the data buffer. The first item index therefore stays at whatever was passed in, and the drawn range can start at the wrong sample. Both bounds should be resolved so the displayed data matches the requested time window.

In the branch where `this.ChartSignal.DownsamplingNecessary` is true, the code reads `Downsampling.TimeInterval`. It snaps `timeSearchInfoArr[1].Time` down to a multiple of that interval, then adds two intervals. Only that upper bound gets searched. The comment says so directly: firstItemVS keeps its passed value. So `timeSearchInfoArr[0]` is never resolved to a real buffer index, and the start of the plotted range is just the caller's guess, not the sample at the requested start time.

I'll run `GetDataBufferIndexLinearSearch` on `timeSearchInfoArr[0]` with `this.valueStoreAccess` and the `indexOfFirstItemVS`..`indexOfLastItemVS` range before the upper-bound snapping. I leave the lower bound unsnapped, since padding only matters at the trailing edge. I'll update the comment to match. I still need to check that the search result flows into firstItemVS the same way the upper bound's does. A test should use a downsampled signal and a visible window whose start falls mid-buffer. It should check that the first drawn index corresponds to the start time rather than the passed-in index.